The Scene_UI test scene builds only the UIVVMgr object, so anything in the UI layer that looks for the tutorial group finds nothing. I want the scene to also contain a tutorial group whose controls are all present under the names the tutorial code looks up. That way tutorial flows can run in the harness instead of failing on missing objects.

Today the Scene_UI registration with EngineLoop is a single lambda that creates a "UIVVMgr" GameObject and places the TORTEVIO.UI.UIVVMgr script on it. The tutorial group, TORTEVIO.UI.Group.Tutorial.Tutorial, is never created, so code that depends on it has nothing to bind to. The group expects one root child, and under it one control per key, each named exactly as its key. I am building that shape with the existing Place and Child helpers, the same way the stage scene above builds its hierarchy. The tutorial object gets a RectTransform. The root and the focus/position keys (CircleFocus, RectFocus, UpExplainPosition, BottomExplainPosition, BossFocus, ArrowPosition) get PanelControl_AutoGen. ForLayDisable and ExplainTextBG get an Image plus ImageControl_AutoGen. NameBgText, NameText and ExplainText get a Text plus TextControl_AutoGen. SkipBtn gets a Button plus ButtonControl_AutoGen.

I keep the key lists inline in the lambda rather than deriving them from the group type, because this file already spells scene contents out by hand. The lambda must become a block so it can hold more than the UIVVMgr line. One thing still needs a look: ButtonControl_AutoGen is passed without the TORTEVIO.UI.Controls namespace, unlike the other controls, so I need to confirm that Place resolves that short name. A test should load Scene_UI and check that UIVVMgr still exists, that the tutorial group finds every key under Root, and that each key carries the expected component.